In the HealthInsuranceJobsTests class, the static `timers` field is declared with the fully qualified `System.Collections.Generic.List` on both sides, which makes the line long and hard to read. I want a shorter, idiomatic declaration that behaves exactly the same.

The test class keeps a static readonly list of `System.Windows.Forms.Timer` objects in `timers`. Its declaration spells out `System.Collections.Generic.List` twice, while the file already imports `System`, `System.Collections`, `System.Globalization`, `System.IO` and `System.Linq`, but not the generic collections namespace. The type and the initialization are fine. Only the noise is the problem. I'll add `using System.Collections.Generic;` next to the existing `System.Collections` import and shorten both sides to `List<System.Windows.Forms.Timer>`.

I'm keeping `System.Windows.Forms.Timer` fully qualified on purpose. The bare name `Timer` would probably be ambiguous with `System.Threading.Timer`, since the class uses `Thread` and likely imports `System.Threading`. Importing Windows Forms could also clash with other names. I still need to check that the new import doesn't make any existing unqualified name ambiguous. `List<T>` now resolves through the import, so nothing else has to change. No new test is needed: the existing tests only need to compile and pass with the timers behaving as before.